The macros editor's highlighting setup no longer builds against the current MelbeTra project model. When it builds its temporary solution, it creates a standalone project from a .csproj path, a language type and a platform ID. It also adds the macro, highlighting and per-class files through a `CreateFile(FileSystemPath)` call. Neither of these fits the project API the editor now links against. The code that sets up the hidden project should compile again and still give the same files, so that macro highlighting and resolution keep working in both standalone and hosted configurations.

Right now, in the standalone configuration, the solution setup calls `solution.CreateProject` with a `FileSystemPath` to `temp_project.csproj` under the temp directory, `MacrosLanguageService.MACROS`, and a ".NET Framework 1.1" platform ID. Otherwise it uses `solution.SolutionProject`. It then creates three kinds of project files through `project.CreateFile(new FileSystemPath(...))`: the main macro file, the highlighting file, and one `.cs` file per class, which is cached in `myClassFiles`.

The project model we now build against takes a project name in `CreateProject`. Files are added through `CreateProjectFile`, which probably takes a plain path string and returns something that has to be cast to `IProjectFile`. Elsewhere, `Location` on project items now seems to be a string as well, given how `CanHandle` is being reworked. `MACROS` is now taken from `LanguageType.MACROS` rather than built locally. The smallest fix is to call `CreateProject("temp_project")` and pass `new FileSystemPath(...).FullPath` to `CreateProjectFile`. Keeping `FileSystemPath` here keeps the path forms the same as before, and it avoids rewriting the string concatenation by hand. I am not introducing a path helper. The three call sites are alike enough that inline edits stay readable.

A few things need watching. The cast to `IProjectFile` will throw if `CreateProjectFile` ever returns a different item type, so that return type needs a look. The standalone project no longer carries a platform or a language, so assembly references added later through `AddAssemblyReference` still need to resolve. The highlighting files also need to pick up the language some other way, probably through the `.mcr` extension check in `CanHandle`. A test should build the temporary solution in standalone mode, then check that the macro, highlighting and class files exist as `IProjectFile`s at the expected temp paths, and that a PSI file can be obtained for the main file under a read lock.